The toolbar on the part attribute class entry form does not reliably act on what the user has just typed. A value entered in a field, such as a new class ID, description or attribute ID, can be missed when a tool like Save or New Attribute is used straight afterwards, because the tools take no focus. Tools invoked from code, as the form tests do, may not act reliably either. Every toolbar tool should first commit all pending edits on the form and then do its job, whether clicked or invoked.

Right now one handler, toolStrip1_ItemClicked, is wired to the ToolStrip's ItemClicked event. It calls this.Validate() and then picks the action by comparing e.ClickedItem with btnNewClass, btnNewAttribute, btnSave, btnDelete, btnUndo, btnRefresh and btnClear. Its comment says the aim: the tools take no focus, so pending typing has to be validated and written before the action runs.

I see two weak points. First, Form.Validate() only validates along the active control's chain. If the field that was edited is not the active control, for example when its text was set without giving it focus, its Validating/Validated work never runs, so the binding never writes and the transaction acts on old data. ValidateChildren() validates the child controls whether or not they have focus, which is what the comment promises. Second, the dispatch hangs on the strip's ItemClicked rather than the items themselves. I suspect that invoking a button from code goes through its own Click and does not reliably reach the strip-level event, so the tool does nothing. That needs checking against the framework, but hooking each button's Click avoids the question entirely.

So I rename the handler to tool_Click with a plain EventHandler signature, compare sender with each button, and in InitializeComponent drop the ItemClicked hookup and add a Click subscription to each of the seven buttons. I'm not adding a separate handler per button. The shared handler keeps the validate-then-act step in one place, and each tool stays one comparison. The same else-if chain still makes sure only one action runs per click.

Edge cases. ValidateChildren now also validates fields the user never touched, including txtKeyField, whose validation calls trans.ValidateKeyField. I need to check that re-validating an unchanged key does not reload the class or throw away edits. I'm keeping the current behaviour of running the action even when validation fails, because the return value is still ignored. Whether some disabled fields get skipped under the default constraints also needs a look.

Other places need changes too. In the transaction, OnFieldFormatChanged checks AttrClassChanged for null but then raises FieldFormatChanged, which can throw when only one of the two has subscribers. It should check FieldFormatChanged instead. The test harness needs some work too: it should close any unanswered message box as Cancel, report the full exception text, and gain AddClass, AddAttribute and Row helpers. The tests should pin down these cases. A stored class is reopened by typing its ID and comes back with its attributes. An unknown ID starts a new row with RowMod "A". Search loads the chosen class. New Class leaves the key field enabled and empty. And the typed values are actually saved when Save is invoked right after typing.